The panels in our test scenes only get a starting height. They never know where they should sit when shown or hidden, so the tests can only check flags or transition names, not whether a panel really moves on screen. Scene panels need real shown and hidden heights, so tests can assert actual positions after a transition plays out.

Right now the `Panel` helper in `Scenes` makes the object at `y` and adds a bare `UIPanel`. It leaves `shownPosition` and `hiddenPosition` untouched, probably at their defaults, so anything that moves a panel has nowhere sensible to go. I'll let the helper take a hidden height and a shown height as well as the start `y`, and set both vectors in the `Add` initialiser. The defaults are hidden at 300 and shown at 0. That fits the power-up panels, which start at 300, so existing calls stay two-argument. I prefer this to patching each call site after creation, because most panels share the same pair of heights.

The start position is separate from the shown and hidden heights. The score panel begins on screen, so it must now be made at 0, not 300. The pause tests need other heights: hidden 580 and shown 240, passed explicitly. The tests should pin real `transform.position.y` values once enough time has run for the move to finish. For example, the score panel should read 0, then 300 during a time stopper, then 0 again afterwards. How `UIPanel` itself tweens still needs a look.